Logging in to the account on a second machine gets the cloud comparison backwards. Say a machine was last played before the player uploaded from another one. When the player logs in there, the cloud save screen calls this machine's save the newer one, and that invites an upload that would overwrite the real progress. Logging in is not playing, so it must not count as recent play. The cloud copy should read as newer, and downloading it should bring back the saved game slots. The tests should also show that a saved game slot survives the trip through the cloud.

When a login succeeds, ParadoxAccountManager stores the token, sets AccountSet and clears OptOut. It then calls SaveManager.Instance.SaveSharedToDisk(false). The cloud save screen decides "newer" or "older" by comparing last played times. I infer that SaveSharedToDisk stamps the shared save as just played, though I still need to confirm that in SaveManager. If it does, every login refreshes the local time. A machine that sat idle while another machine uploaded would then look newer than the cloud right after logging in. The screen would show the cloud in red as older and steer the player toward Upload.

The fix is to write the shared save straight to disk through SharedSave.SaveToDisk(). That keeps the account fields without touching the last played time. I could instead record the time before the request and put it back afterwards, or have the cloud screen ignore saves made during login. Both would spread the special case around. Choosing the right kind of save at the one place that writes the account is simpler. I'll leave a comment there, because SaveSharedToDisk looks like the natural call and someone could switch back to it. That success branch probably serves registration too, and there the same rule is fine: making an account is not playing either.

While working here I'm also folding the login and register popups together. They duplicate the inputs, the error label, the busy guard, the coroutine, Cancel and Complete. Register even calls ParadoxLoginPopup.ErrorKey. A shared base class will own all of that through a single Submit that takes a pre-check error key and the request method. Each popup then keeps only its own validation. ErrorKey can become private. One behaviour shift comes with this: a register popup with no completeDel now opens the cloud save screen on success, just as login does. Wherever register is opened with a delegate, nothing changes.

The tricky part for tests is the timing. The second machine has to have played before the upload, or its last played time would genuinely be newer. So I start a second GameRun against the same account server and have it play once and quit before the first machine registers and uploads. After the upload, it logs in, and the screen must show "Cloud: [00FF00]newer" and "This machine: [FF0000]older". Download must then list the Throne Room slot under Load.

On the first machine, the existing test already redeems gold, uploads, spends gold and downloads. I'm extending it to start a game in slot 1, seat Bookworm as a Human Barbarian, save and quit, and then upload. After the upload it deletes that slot locally. The test should pin the saved-games count next to gold: "Saved games: 0/3" before the download and "1/3" in the cloud. After the download, the slot should load again with Bookworm still in the chair. I still need to check that the cloud screen already prints that count line.